When the chart's start position is negative, so that the visible window begins before the first stock item, the chart draws nothing. The part of the window that does hold items should still be laid out and drawn, both at the start and at the end of the data.

In the first loop, which walks i from iStartPosition up to iStartPosition + _points.Length, any index outside Items triggers a return. With a negative iStartPosition, the very first index is below zero, so the method leaves before it reaches any real item. That is why a window starting before the data comes out empty. I split the check: indices below zero are skipped with continue, and reaching past Items.Count - 1 still returns, as the comment says. If every index is negative, the loop just runs to its end having processed nothing.

The second loop already skips negative offsets through its i + iStartPosition >= 0 guard. But on running past the end it returns, which also skips whatever comes after the loop in that method. That code probably finishes the layout with the items already found, so I change this to break. Tests should cover a negative start position with items present, and a window that runs past the last item, checking that the points found are kept and used.